The Path class in the Business layer reaches the regex types through a `Rex` namespace alias. Every other file uses plain imports, and the alias makes the path-exception code harder to read. It should use the ordinary namespace import and keep exactly the same behaviour.

Path holds m_rePathException, which is built from m_path.PathException with IgnoreCase and ExplicitCapture. It is wrapped in a try whose catch leaves no filter when the pattern fails to parse. The file imports System.Text.RegularExpressions as the alias Rex, so every use reads Rex.Regex or Rex.RegexOptions. This is part of a wider naming cleanup across the Business classes, such as renaming Init2 to Init, m_rJobRule to m_rule and doesFilterApply to isExclusion. I want this file to read like the rest.

I'll replace the alias with a normal using directive and drop the Rex. prefix from the field type, the constructor call and both option flags. The options and the try/catch stay exactly as they are. The one risk is a name clash: Path might be a problem with a plain Regex import. The file does not import System.IO, though, and System.Text.RegularExpressions has no Path type, so it should compile. This is purely cosmetic, so a test only needs to confirm that path exceptions still match without regard to case and that a pattern which fails to parse still leaves no filter.